When a compilation search proposal is selected, its tracks load in the background. If the user picks a different proposal before that load finishes, the old compilation's tracks can still appear, replacing or mixing with the current selection. This happens because the check that should drop stale results always passes. The background load can also end up fetching a proposal other than the one that was clicked. Results for a compilation should be shown only if that compilation is still the current proposal when they arrive, and the load should always use the proposal that started it.

Right now, when `DataModel.CurrentSearchProposal` is a `CompilationProposal`, `getAlbumTracksAsync` receives the whole `DataModel` as its worker argument. The worker then reads `model.CurrentSearchProposal` from that object on the background thread. The result handler compares `DataModel.CurrentSearchProposal` against `model.CurrentSearchProposal`. Because `model` is the same live `DataModel`, both sides of that comparison are the same property read from the same object. The check is always true, so stale compilation results are never dropped. The worker also reads the proposal late: if the selection changes between queuing the job and running it, the worker fetches the new proposal and not the one that was requested.

The fix is to capture the value at request time. I'll pass `DataModel.CurrentSearchProposal` itself as the argument. In the worker, I'll branch on `e.Argument is CompilationProposal` and take the proposal from the argument. Where the worker still needs the model for other data, it can reference `DataModel` directly, though I should check whether anything read there is also timing-sensitive. The worker code that chooses `WishAlbumTrackType.Compilation` must test the argument type in the same way. The apply check then becomes a reference comparison between the current proposal and the captured one, which matches how the album branch already checks whether the same `SearchAlbumData` object is still selected. Any other argument type still falls through and is dropped, which the handler's doc comment states; I'll reword that comment to say "compilation request".

A test should select compilation A, switch to proposal B before A's fetch completes, and assert that A's tracks are not applied. Reselecting A after B should still apply a fresh result for A. It should also confirm that track type is still reported as Compilation for these requests, and that album requests behave as before.